Three places create a body-text label that should grow with its text: the tooltip text content, the dialog notification content and the text page. Each repeats the same style lookup, height calculation and minimum clamp. I want one shared way to do this, so the sizing rule stays the same everywhere and later fixes land once.

Today UITooltip.Text returns a content method that looks up the "tooltip_text" style. It computes the height as the larger of TITLE_HEIGHT and style.CalcHeight for the given width, falling back to TITLE_HEIGHT when the style is null, and then creates a UILabel named "text". UIDialogNotificationContent and UITextPage repeat the same pattern with LINE_HEIGHT and MIN_TEXT_HEIGHT. I'll add a static helper on UITextPage, since that is where text pages live. It takes a rect whose height is the minimum and grows that height only when a style exists.

The tooltip then becomes a one-line lambda that passes a rect of _Width by TITLE_HEIGHT. The other two callers read the final height back from the returned label's RectInLCS. The behaviour to keep is that a null style yields exactly the minimum height, and short text never shrinks below it. The label ID must stay "text". A test should check tooltip height for empty, short and long text, and for a missing style.